In DDCharacters, connectPartyToUI is hard to follow. Its loop counters `pos` and `pointer` do not say that one walks the party parts and the other walks the members inside the current part. It also builds a throwaway array before the list. Separately, the drag-position code wraps Mathf.FloorToInt in a redundant int cast. I want this tidied so the view-to-hero assignment reads clearly, with no change in behavior. The id keys, the null basechar for leftover views, and the order views are handed out must all stay exactly as they are.

Right now connectPartyToUI fetches every CharacterView child, including inactive ones, into an array, then copies it into a List. It walks the views with two counters. `pos` indexes cp.partypart, and `pointer` indexes the character list of that part. When `pointer` reaches the current part's character count, `pos` advances and `pointer` resets. If the parts are exhausted, or the new part is also too short, the view gets basechar null and a negative key starting at -2, skipping any key already present. Otherwise the view is keyed by the hero's id. The names `pos` and `pointer` hide this two-level walk, and `pos` is easy to confuse with the `newpos` and `xpos` used further down.

I'm renaming them to partIndex and memberIndex and inlining the array into the List constructor. Every comparison stays exactly as written. That includes the fact that only one part is skipped per view, so an empty part in the middle still yields an npc slot for that view rather than being jumped over. Rewriting the walk as a nested foreach would read more naturally, but it would change how empty parts and leftover views are handled, so I'm leaving the control flow alone. In the position calculation, Mathf.FloorToInt already returns int, so the `(int)` cast goes and nothing else changes.

A test should pin the mapping. With parts of sizes two and one and four views, the first three views should be keyed by hero ids in order and the fourth by -2 with null basechar. Adding an empty part in the middle should shift the assignment exactly as before. The floor result for a given xpos should be unchanged.